On the instruction pictures screen, deleting a photo can leave the view broken. If the deleted photo is the first one, the screen steps back to a previous picture that does not exist. The image view can also stay hidden after a refresh, and a fresh screen with no photos can fail because the picture list was never created. After a delete, the screen should show a sensible picture with correct navigation and delete buttons.

Today `_pictures` is declared with no initial value. Any path that reads or adds to it before it is assigned probably throws, so I give it an empty list at declaration. In the delete branch, when pictures remain, the code calls `UpdateDeleteButton` and then always calls `ShowPrevImage`. When `_positionImage` is 0 there is nothing before it. Going back from index 0 is wrong and probably goes out of range or does nothing useful. I could clamp inside `ShowPrevImage`, but that method is also the normal back-navigation action, so I would rather not change how it behaves. Instead, at position 0 I refresh the current slot by calling `UpdateNavigationButton` and `UpdateView`. That slot now holds what was the next picture.

`UpdateView` sets `_imgContent.Image`, either the current picture or `DefaultImage`, but it never un-hides the view. Some earlier state probably hid it, so I always set `Hidden` to false at the end. A test should cover three cases: deleting at index 0 with more photos left, deleting a middle photo, and deleting the last remaining photo. Each should check which image shows and the state of the buttons.